The audio tests cover queued track switches and beat timing, but they miss two behaviours. When a transition is requested along with the next track, its stinger should stay silent until the next loop start and then play alongside the crossfade. During bullet time, the music pitch should drop and beat timing should follow the slowed playback. Without tests, either behaviour can regress unnoticed, and gameplay that syncs to the beat would drift.

The crossfade test sets music.NextTrack = 3 and runs frames until just before TimeToNextLoopStart. It then checks that the current track is still 0, that the incoming source is silent and that the outgoing volume is 1. After a few more frames it checks that the incoming source has started near time zero while the outgoing one fades. I want to request a transition with music.PlayTransition(0) at the same moment. Then I check soundTrackTransitions[0] at the same two points: not playing before the loop boundary, playing after it. Adding to the existing test pins the transition to the same boundary as the track switch. A separate test could not show that the two line up.

For bullet time, I extend the beat timing test and rename it to say so. After the existing position checks, I take the TimeManager from the current game group, turn on IsBulletTime and set TimeScale to 0.5. After one frame I expect CurrentTrackAudioSource.pitch to be 0.75 and DurationBeat to be 0.375. The engine state is probably shared between tests, so I have to restore it afterwards: call setNormalTime and put the pitch back to 1. Otherwise later tests would inherit slowed audio. Separately, a debug log in SoundManager that reports whether the current track is playing after the audio mode changes would make this easier to diagnose.